Exporting or reading tables breaks on incomplete data. When a byte-array column holds a null or DBNull value, the text export fails. When an Excel sheet's header row has an empty cell, the import crashes. Some other read failures print "error" to the console and carry on instead of telling the caller. Empty values should export and import cleanly, and real failures should reach the caller.

In the export loop, a column typed Byte[] is turned to text with Convert.ToBase64String( ItemArray[j] as byte[] ). A DBNull cell makes that cast yield null, and ToBase64String throws on null. I'll test the value with "is byte[]" and write an empty string otherwise, so the tab-separated layout stays aligned. In the Excel reader, the header loop runs to sheets.GetRow(0).LastCellNum and calls row.GetCell(i).ToString(). A blank header cell comes back as null, so that call throws. I'll add an empty column name in that case instead. DataTable probably auto-names columns added with an empty name, and that needs a quick look.

The catch that only prints "error" hides failures from the caller. I'll rethrow with a bare "throw;" so the stack trace is kept and the finally block still runs. Callers that relied on the silent swallow still need a look. Tests should cover a null byte[] cell exporting as an empty field, a gap in the header row, and an exception reaching the caller.